The corpus project type dialog does not show the project types defined in the settings. The type grid stays empty, the read-only box for the chosen type's name stays blank, and the init step that re-selects row 2 has no list behind it. The dialog should list the settings' project types when it opens, keep the name box in step with the selected row, and allow only one type to be chosen, so the user can pick a type for a new project.

In the init sequence of frmQtype, the code fills its boxes, focuses tbCrpName and then calls objPTed.SelectDgvId(2). Nothing in this form creates objPTed or connects it to dgvProjectType, so the call probably fails or does nothing. The error is caught, and the grid and tbProjType stay empty. The settings DataSet tdlSettings holds a ProjectType table keyed on ProjectTypeID with a Name column, and that is the data to show. Other forms build their lists with DgvHandle. frmPerSelect, for example, clears its loc_objPerList with DgvClear before rebuilding it. I will follow that pattern and not fill the grid by hand.

I will add a form-level DgvHandle field, initially Nothing, and a setup function that does four things. It clears any earlier handle, so a second init does not stack handles. It initialises the handle over tdlSettings' ProjectType table, with ProjectTypeID as id and sort and Name as the shown column. It binds tbProjType to Name as a textbox and sets dgvProjectType.MultiSelect to False. Finally it refreshes the handle. If Init fails, the function returns False and the init sub exits before the row selection. Errors go through HandleErr. On the first call objPTed is still Nothing, so I need to check that DgvClear accepts Nothing. A test should show the dialog modeless and pump events, as the frmPerSelect test does. It should then check that the grid holds the settings' types, that row 2 is current with its name in tbProjType, and that clicking another row updates the box.